The configuration loading code parses the JSON string into a temporary object with a joke name, "cheese", which tells a reader nothing about its purpose. Give that local a descriptive name so the parsing code reads clearly and is easier to maintain, with no change in behaviour.

In the loading routine, the JSON string goes through LitJson.JsonMapper.ToObject into a temporary ConfigurationManager. The routine then copies wifi_config, cell_config, blacklist, session_id and session_count from that object onto the current instance. If a LitJson.JsonException is thrown, the catch block logs the error through API.LogError. The temporary is called "cheese", and the name gives no hint that it holds the freshly parsed configuration. Someone reading the field copies has to trace back to the deserialization call to understand them.

I'm renaming it to "parsed" because that is exactly what it holds. The variable is local to the try block, so the rename touches only its declaration and its five uses there. Nothing outside the method refers to it, and no other file needs to change. The parsing, the field assignments and the catch path all stay exactly as they are, so existing behaviour is unchanged. A test only needs to confirm that a valid JSON string still fills all five fields and that malformed JSON still goes through the LitJson.JsonException branch.